CobrancaDados.TryNew still refers to TalberiaCoreSF for its Mensagem return type and its exception handling. Across the financial library, core types are now referenced as OtimizaCoreSF. This method should follow suit so the library builds against that core and callers get the same message type everywhere.

Right now CobrancaDados.TryNew returns a TalberiaCoreSF.Mensagem. It creates an empty status, calls CobrancaDados.New(), and passes any exception to TalberiaCoreSF.ExceptionHandlerBlock.CatchNewBlock along with the status by ref. Sibling classes such as BancoCobranca and BancoCobrancaViewListInfo now use OtimizaCoreSF.Mensagem and OtimizaCoreSF.ExceptionHandlerBlock. So this file is probably the odd one out, and it would break the build or mix message types once the Talberia references go away.

I'll keep the change narrow. I'll swap the namespace qualifier on the return type, on the local status, and on the CatchNewBlock call. The logic, the null-initialised out parameter and the signature shape stay as they are. Any other Talberia usages in this file, such as usings or the doc comments, still need a look. A test should check that TryNew reports Sucesso and hands back a non-null object, the same way the new BancoCobranca tests check TryNew.